Drawing a spline area series leaks GDI+ objects on every repaint. The graphics paths, pens and brushes created for each segment are never released. Charts that redraw often, such as on resize or animation, build up handles and memory over time. Rendering should look the same but release everything it allocates.

The segment loop runs for q from 0 to ChartPoints.Count-2. Each pass creates gpTheSingle, gets gpPath from GetSplineAreaPath, and fills and outlines it. An empty point gets a brush from GetEmptyBrush() and a fresh Pen wrapped around that brush. Other points get a pen from series.GetPen(). None of these are disposed, and neither are brLine and brShadow, which are created before the loop. There is a second problem: when q reaches startSegment-1, the loop returns out of the method. A plain dispose after the loop would then never run for the two shared brushes.

I'll change that return to a break so the method always reaches a single cleanup point after the loop. That way I don't have to repeat the disposal at the exit. Inside the loop I'll wrap each pen in a using. I'll dispose the empty brush after drawing, and dispose both paths at the end of each pass. I'm assuming GetEmptyBrush and GetPen hand back new objects each call rather than cached ones; that still needs checking, or disposing them would break later draws. The same leak pattern probably needs fixing in the other chart renderers too. A test should render a series with empty points and with a startSegment cutoff. It should check that the output is unchanged and that handle counts stay flat over repeated paints.